When a shot from this weapon hits a riot shield, the shield side of the exchange is broken. The weapon calls shield methods under unclear names that do not match what the riot shield script exposes, and the arguments it sends for a follow-through hit are in an order the shield does not expect. The shield also needs to pass a follow-through hit on to an enemy just behind it using this weapon's own enemy-hit logic, which it currently cannot reach. Shield hits should again damage the shield's armour and correctly carry the elemental portion through to an enemy behind it.

Right now, on a shield hit, the weapon resolves the `RiotShieldObjectScript` from the collider's root transform and calls two methods on it under unclear names. One applies the full `damage` to the shield. The other hands over the elemental share of the damage, which is `damage` times `wElementalAmount` over 100, together with the shot details, so the shield can pass it on. The arguments go in this order: player number, elemental damage, crit, direction, layer mask, force, force amount, shots fired, hit zone, the weapon itself, hit point, and unique attributes. Neither name lines up with the shield script, which probably exposes `TakeArmourDamage` and `PenetrateShield`. So these calls are what I need to fix.

On the shield side, the follow-through casts a ray from `penetrationOrigin` along `penetrationDirection` for at most 2 units with the mask `~1690624`. If the ray hits something with the zombie tag, it casts `penetrationWeapon` to this weapon class and calls `ApplyEnemyHit`. It passes the stored direction, damage, force, give-XP value, special multiplier, and player-weapons value, then `false` for `skipCritTally` and the same fixed mask as `layerMask`. `ApplyEnemyHit` is private at the moment, so that call can't reach it. I'll make it `internal` rather than public. That is enough for the shield script and keeps it off the outward surface.

For the follow-through call, I'll pass the arguments in the order `PenetrateShield` takes them. That order is: elemental damage, player number, `this`, direction, hit point, force, force amount, shots fired, crit, hit zone, hit point again, and unique attributes. The hit point appears twice because the shield probably uses it once as the ray origin and once as a stored hit position. `layerMask` is no longer sent, since the shield supplies its own fixed mask when it forwards the hit. Sending `this` as the weapon matters a lot. The shield casts that value straight to this class, so anything else would make the forwarded hit throw. I'm not going to wrap the cast or the call in a helper. The shield already owns the decision of whether anything sits behind it, and the weapon only needs to hand over the data.

I'll also update the plain-damage branch to call `TakeArmourDamage` on the root component. In that branch the popup still shows the full damage. Both branches still get the component from the collider's root, so a root without the shield script still hits a null reference on the next call. That behaviour doesn't change here.

The parameter mapping needs care. Everything crosses as `object`, so a swapped pair compiles without complaint and only shows up as wrong numbers. In particular, the value the shield forwards as `forceAmount`, `crit` and `hitZone` has to be what I put in the matching slots of `PenetrateShield`. I'll check that against the shield's field assignments before relying on it. The elemental damage expression itself stays exactly the same as before, only in a different position.

A test should cover four things. First, a shield hit with a nonzero elemental amount reduces the shield's armour by the full damage. Second, the shield receives only the elemental share. Third, an enemy within 2 units behind the shield gets `ApplyEnemyHit` with that share, this weapon, and the original direction, crit and hit zone in the right slots. Fourth, a hit with nothing behind the shield does nothing beyond the armour damage.